While we wait for the style service to report Ready, the calling thread is blocked for the whole wait, which can be indefinite. The wait dialog's status messages should update and the UI should stay responsive during that wait, without changing how readiness is detected.

Right now the loop polls `StyleUpgradeHelper.Status` until it is Ready. On each pass it recomputes the caption from the status and the previous caption, pushes it to `Owner.waitForm.AddInstruction`, and then calls `Thread.Sleep(1000)`. If this runs on the UI thread, the sleep stops the message pump. The captions passed to the wait form may never paint, and the window can look hung. There is no timeout, so that can go on indefinitely. The comment above the loop even says it blocks the calling thread.

The smallest fix is to keep the same poll-once-a-second structure and replace the sleep with `await Task.Delay(1000)`. That yields the thread between polls. Moving the loop to a background thread would be the alternative, but then `AddInstruction` would run off the UI thread. With the await, the continuation probably returns to the original context, so the wait form calls stay where they are now.

The enclosing method must already be async, or become async, for this to compile. I need to check that, and check that callers await it rather than fire-and-forget. I'll also update the comment so it no longer says the thread is blocked. The missing timeout is a separate issue that I'm not addressing here.

A test should check two things. First, the loop exits once the status becomes Ready. Second, the calling context gets to process other work between polls while the status is not yet Ready.